When the camera service answers the current-IP or refresh-token request successfully but the reply carries no result, the client crashes with a null reference. Both calls should treat a missing result like a failed request: the IP lookup returns an empty string and token refresh reports failure.

Right now GetCurrentIP trusts TryRequest: once it returns true, the method reads response.Result.IP directly. The refresh-token path does the same and calls String.IsNullOrEmpty on response.Result.Token. If the server returns a well-formed envelope whose Result is null, TryRequest probably still reports success, so both methods dereference null and throw instead of taking their existing failure paths. I could make TryRequest itself reject empty results, but I'd need to check how other callers use it, and some may legitimately expect no payload. Guarding at these two call sites is narrower.

For the IP, I add the null check to the same condition so it falls through to the existing "" return, and I update the comment. For the token, I fold the null check into the existing empty-token branch, so it logs the same error and returns false. Tests should feed a successful response with a null Result and assert that the IP comes back as "" and the refresh returns false, with no exception.